On the settings screen, the fullscreen radio group shows the saved setting when it opens, but the value the screen holds for fullscreen does not match it. Saving or applying without touching the radios can then write or apply the wrong fullscreen state. The held value should start out matching the saved setting.

When the screen is built, it adds the No and Yes radios with values "0" and "1" and calls radioButtons.SelectRadio(GameGlobals.settings.fullScreen). That only sets which radio looks selected. The fullScreenValue field is probably written only in Update, when the user clicks a radio. Until then it keeps its default. If the saved setting is fullscreen and the user leaves without changing anything, whatever reads fullScreenValue likely puts the wrong value back into the settings. I still need to check how Update and the save path use that field.

The fix is to set fullScreenValue from GameGlobals.settings.fullScreen right after SelectRadio, in the same setup. This keeps the visible radio and the stored value in step from the start. I could instead read the selected radio back out of radioButtons, but that relies on the group's API and adds more than is needed. A test should open the screen with fullscreen saved as each value, save without interacting, and check that the saved value is unchanged.